The gear-effect snapshot code stores whether inscriptions are enabled in a local called `wings`. Nothing about wings is involved, so anyone reading the cache check or the hand-item inscription filter has to stop and work out what that flag means. The local should be named after the feature it holds, and behaviour should stay exactly as it is now.

Right now the method reads `Sockets.Enabled` into `sockets` and `Inscriptions.Enabled` into `wings`. It then uses `wings` in several places: the `HotRevision.Armed` cache check against `snapshot.InscriptionsOn`, the `EquippedTotals` call, the `sockets || wings` loop guard, the filter that counts inscription fills only for the RightItem or LeftItem, and the final write-back to `snapshot.InscriptionsOn`. The name probably comes from an earlier feature and no longer matches the value. Since it sits right next to the correctly named `sockets`, it reads as though some different toggle were being tested.

I'll rename the local to `inscriptions` in every place it appears. I'm not extracting a helper or reading `Inscriptions.Enabled` inline, because the comment says the toggles are not covered by the revisions and so are compared too, and a single read keeps the compare and the write-back consistent. I also need to make sure the new name doesn't collide with the `Inscriptions` type. C# is case-sensitive, so `inscriptions` and `Inscriptions` stay distinct. The same clean-up is going through other misleading names in the project (`_auraClock`, `m_rpc`, `stations`, `staff`), so this fits with that work. Behaviour doesn't change, so existing cache-hit and hand-item tests should keep passing without edits. A build is enough to confirm that every use was caught.